The CloudDialTone call types are being moved onto a trimmed-down contracts layer. The box-on button view model no longer builds against it. It still imports many namespaces from the remote, gateway, media, speed-dial and notification areas, and it still uses the old InvokeSource member names that the shared enum no longer uses. The file needs to compile cleanly against the reorganised contracts and keep exactly the same behaviour. Button presses, releases and the disconnect command must still be tagged as user-initiated. A disconnect with no explicit source must still count as automatic.

The constructor wires `InvokeAction` so that a non-null argument means a momentary press and a null argument means a toggle. A non-null argument is also taken as the device when it is an `AudioDeviceTarget`. Both cases pass `InvokeSource.User`. `DisconnectBoxOnCommand` and `ReleaseCommand` pass `InvokeSource.User` as well, and `ReleaseCommand` invokes with `CloudDialToneBoxedOnInvokeMode.Toggle`. `DisconnectBoxOn` defaults its source to `InvokeSource.Automatic`. It logs a KPI line and hands off to `ButtonStore.OnConnectionStrategyInvoke`. The private `InvokeLocal` defaults to `InvokeSource.User`.

Two things stop this from fitting the new layout. First, the shared `InvokeSource` enum now names its members `Ui` and `Auto`, so the old member names no longer resolve. Second, the file carries a long tail of `using` directives into namespaces this class probably no longer touches, now that the CDT contracts are being pulled out of the remote and gateway code. These include the gateway models, the remote contracts, `DrariRia.Media`, the session-accounting context data, speed-dial services, notification messages and the transcription extensions. The neighbouring interface is moving into `C9CallTypes.CloudDialTone.Contracts.Services` and taking `IContactInfo` instead of a concrete contact type, so this is part of a wider dependency cut and not a one-off.

I want a straight rename at each use site: `User` becomes `Ui` and `Automatic` becomes `Auto`. That means both default parameter values and all three command wirings. I am not adding obsolete alias members to the enum. Aliases would leave two spellings for the same value, and they would keep the old vocabulary alive in exactly the contracts we are trying to simplify. For the imports, I remove only the ones nothing in the file resolves through. I keep the CallWellDialPad, Connection, ActivityRecord and Services contract namespaces, `C9CallTypes.CloudDialTone.Connection`, the group contracts and the cloud hub ones.

The risky part is the defaults. Callers that omit the source on `DisconnectBoxOn` must still get the automatic value, and callers of `InvokeLocal` must still get the UI value. The mapping has to be one-to-one and must not mix the two up. Removing `using` lines is normally caught by the compiler, with one exception. If an extension method from a dropped namespace such as `C9CallTypes.CloudDialTone.Extensions` has a same-named rival elsewhere, the call could silently bind to the other one. I still need to check that no such call survives in the file. I also want to look at how `InvokeLocal` treats the source when it clears the momentary-held flag for invokes that do not come from the call well dial pad. The comparison there should still work under the new names.

Outside this file, everything that spells `InvokeSource.User` or `InvokeSource.Automatic` needs the same rename, and the interface callers must switch to `IContactInfo`. I should also check whether `InvokeSource` is ever serialised by name, for example through Newtonsoft in the remote-control or cloud hub paths. If it is, the rename changes what goes over the wire, and the other end would need to agree.

A test should pin down the tagging. Invoking `InvokeAction` with a non-null argument should produce a momentary press with the UI source and pass the device target through. A null argument should produce a toggle with the UI source. `ReleaseCommand` should toggle with the UI source. `DisconnectBoxOnCommand` should disconnect with the UI source, and calling `DisconnectBoxOn()` with no arguments should report the automatic source. The KPI log text should stay unchanged, including the "(speed dial)" suffix when a speed dial is attached.